The compartment data-table enum carries a redundant prefix on every member, so call sites read as EnumCompartmentDataTable.CompartmentsGeneral, EnumCompartmentDataTable.CompartmentsTank, and so on. The type name already says these are compartment data tables, so the repetition adds noise to the report code that builds the compartment lists. We want the members to be named only for the table they select: General, Tank, Sloshing, BulkCargoHold, Hatch and ShearForceCorrection. Every use in this report task should follow the shorter names, and the rule-dependent behaviour of which lists get built must stay as it is.

Right now, after RunLinkCompiled fills Compartments, the report builds one Report_CSRHCompartmentList per data table by passing a member of EnumCompartmentDataTable. It always builds the general, tank and sloshing lists. It builds the bulk cargo hold and hatch lists only when Ship.ApplicableRules.IsBulkCarrier or IsCSRBulk is true. It builds the shear force correction list only when IsTanker or IsCSRTank is true. Each member repeats the "Compartments" prefix that the enum's name already implies, and that is the only thing I want to fix here.

The enum is being renamed to drop the prefix, so every reference here has to switch to the new member names: General, Tank, Sloshing, BulkCargoHold, Hatch and ShearForceCorrection. I will keep each mapping one-to-one with its old member so that each field still gets the same table. I am deliberately leaving the conditions, the null-by-default behaviour of the rule-specific lists, and the constructor calls untouched. The comments rely on that null state for the presence flags further down. I considered adding aliases or keeping the old names as obsolete members, but a plain rename keeps the enum clean. It also lets the compiler point out every stale reference.

Beyond this block, the enum declaration itself changes, and any switch inside Report_CSRHCompartmentList or elsewhere that matches on these members probably needs updating too. I should search the whole project for the old member names. I also need to check whether the member names are ever turned into strings, for example as table names or template bookmarks via ToString. If they are, a rename would silently change output, and that use would need an explicit mapping. A test should build the lists for a bulk ship and a tanker. It should confirm that each list selects the same table as before, and that the rule-specific lists stay null when their rules do not apply.